The task property multi-select leaks memory. Each time it is shown, it hands a .NET object reference to the JavaScript click tracking and never releases it. Closing or navigating away leaves the component pinned. It should free that reference when it is torn down.

In `OnAfterRenderAsync`, on first render, `TaskPropertyInputMultiSelect` calls `SyncDisplayValue` and then passes a fresh `DotNetObjectReference.Create(this)` straight into `initComponentClickTracking` along with `refComponent`. Nothing keeps that reference, so nothing can dispose it. The JS interop layer holds on to it, and the component instance stays alive long after Blazor removes it. The fix is to keep the reference in a field, make the component disposable, and dispose the field when the component goes away. A null-conditional call covers the case where the component is disposed before its first render finishes.

`BaseInput` already has a `Dispose` that I still need to call, so I call `base.Dispose()` after releasing the reference. I should check whether that base method is virtual. If it is, overriding is cleaner than declaring `IDisposable` again and hiding the base method. I should also check whether the JS side needs telling to stop tracking, since a click could reach a disposed reference. A test should confirm the reference is disposed on teardown and that base cleanup still runs.